Several gameplay bugs need fixing. Hitting the end boss quickly does not cancel the earlier hit reaction, so an old reaction can start the boss running again while it is dying. Restarting from the end screen goes through the slowdown it should skip. Charging the laser again stacks another "charged" particle effect on top of the old one. The 3-2-1-GO sound and countdown logic trigger under the wrong timer condition. The speed-easing comments also misdescribe when the transition ends.

The boss hit reaction is the clearest fault. `HitEndboss` calls `Endboss.instance.StopAllCoroutines()` and then starts `StartHit()` with the manager's own `StartCoroutine`. That puts the coroutine on the GameplayManager, not the boss, so the next hit's `StopAllCoroutines` never reaches it. Each reaction keeps running, and after the third hit an older one can move the boss while it dies. Starting it with `Endboss.instance.StartCoroutine` lets the stop call replace it. A test should hit three times, then check that the boss's x position does not change while it dies and that the boss and gun are gone afterwards.

For the end-screen restart, `endscreenRestart` is cleared before `instance.StartCoroutine("RestartLevel")`. A coroutine runs synchronously up to its first yield, so `RestartLevel` probably reads the flag as false and plays the slowdown. Clearing the flag after the call still makes the restart run once, but `RestartLevel` sees it set. I should check that `RestartLevel` reads the flag before its first yield. When the laser charges, a new `chargedEffect` is instantiated over the old reference without removing the old one. Calling `Destroy(chargedEffect)` first is enough. Destroy on a null or already-destroyed object is harmless, so the first charge needs no guard.

The countdown branch that loads "SoundEffects/321GO" tests `countdownTimer > 0.0f`. That is probably true on every frame of the countdown, so the clip would be reloaded and restarted each frame. Testing `== 0.0f` ties it to the moment the timer is zero, before it starts counting. I need to confirm where `countdownTimer` is reset and that the branches above it still order correctly. The speed-easing code stays as it is. Its comment is wrong: coming up from slow, the speed is already below normal and snaps at once, while coming down it only approaches normal. I'll rewrite that comment.